The method that builds the links for the patient app names its base-address variable `ip`. That is misleading. On most platforms the value is a full scheme-plus-host-plus-port address with a domain name. Only on iOS is it a numeric address, and even then it carries a scheme and port. Anyone reading the switch that builds the CallMe, Informe, Cita and password links gets the wrong idea of what is being prefixed. I want the variable to have a name that says it is the server base address, with the comment kept in step. Behaviour must stay exactly as it is.

Today the method declares `enlace` as null and sets `ip` to the development server's base address. On iOS it overwrites `ip` with a different fixed address and port. It then switches on `tipo` and interpolates `ip` into each URL for CallMe, Informe, Cita, CitaRX, CitaMamografia and ReestablecerClave. Every one of these values is a full origin with scheme and port, never a bare IP, so the name `ip` does not describe what it holds. The comment above the iOS override refers to "links built from ip", so it shares the misleading wording.

The fix is only a rename, and `servidor` fits best. Some of the surrounding comments are in Spanish, and the value really is the server origin. I considered `host` or `baseUrl`, but `host` has the same flaw as `ip` because the value includes scheme and port, and the code already uses Spanish names like `enlace` and `tipo`. I keep the iOS override and the switch structure as they are. Restructuring, such as pulling the addresses into configuration, is a separate concern, and it would blur what should be a behaviour-neutral change.

Everything that reads the variable has to change together: the initial declaration, the iOS assignment, all six interpolated cases, and the comment that names it. The remaining cases use fixed hosts, as their comment says, so they never used the variable and need no edit. Because `ip` is a local, nothing outside this method can depend on the name. I should still check that no stray reference to `ip` is left later in the method, since the compiler would flag it anyway. The switch keys stay untouched, because the comment warns that they must match the XAML CommandParameter values exactly.

A test, if there is one for this mapping, should pin down that each `tipo` produces the same URL as before on both the iOS and non-iOS branches, including paths and query strings. The rename should then show up as no output change at all.